In the code that copies a managed send-log parameter object into its native handle, the calls for MktType1, ServerCode and LevelCode each end with a stray double semicolon. It compiles, but it looks like a copy-paste slip, draws analyzer and style warnings, and makes readers wonder whether a statement is missing. Those lines should be cleaned up to match the others.

The marshalling routine calls one ICaldafenSendLogParamRaw setter per field of the managed object: SetAuid, SetCuid, SetMktType1, SetMktId1, SetGameVersion, SetLogGroupId, SetServerCode, SetServerCodeDetail, SetLevelCode, SetLevelCodeDetail and so on. Three of them, SetMktType1, SetServerCode and SetLevelCode, are followed by an extra empty statement. In C# that second semicolon does nothing, so behaviour is already correct. The only issue is noise: analyzers flag empty statements, and a reader may suspect a deleted call between the semicolons.

I will simply drop the extra semicolon on those three lines and leave the arguments and call order unchanged. I considered whether a setter really is missing there. The neighbouring calls already cover the matching detail and id fields (SetServerCodeDetail, SetLevelCodeDetail, SetMktId1), so it is probably just a typo. The same pattern may exist in related files and is worth a quick search. No behaviour changes, so no new test is needed. A clean build without the empty-statement warning is enough.